Several module UI scripts use generic local names such as `num`, `str`, `temp` and `list`, which hide what the values mean. In the member fight-count display, the count shown to the player should have a name saying it is the remaining fights. Rename for readability only, with no change in behaviour.

In the member row, when the left-times widget is active, a local `num` holds the count shown before the slash. For the current user (`memberInfo.userId == UserManager.roleId`) it takes `handler.LeftFightTimes`. For anyone else it takes `handler.MaxFightTimes` minus `handler.GetFightTimes(memberInfo.userId)`. The label is then formatted as "{0}/{1}" against `MaxFightTimes`. Both branches give a remaining count, so I am renaming it `leftCount` to match `leftTimes` and `leftTimesLabel`. The expression, the format string and the existing comment stay as they are.

This is a pure local rename. No signatures, serialized fields or strings change, so I don't expect callers or prefabs to be affected. The same cleanup applies to `str`, `temp`, `list` and `num` in the sibling module scripts, each renamed for its role, such as `message`, `prefab`, `quality`, `groupDefs` and `stored`. Some methods declare `str` in more than one block, so each use needs the same new name. The goal is that the code compiles cleanly and the labels render identically. There is no new behaviour to test.